The digital assistant adapter gives callers no way to put the hearing aid's program back to its default, so undoing assistant-made adjustments is not possible from this layer. Add that operation, with the same timing logging as the other adapter operations. The adapter also has to keep building now that Maybe comes from the shared abstractions models.

The adapter wraps each call on _digitalAssistantManager in EnableLogging, which uses CallerMemberName to label the timing entry. It unwraps results through GetValue, and when the Maybe holds nothing, GetValue sets DidErrorOccurOnLastDeviceAccess. There is no reset operation today. The manager probably already offers ResetHearingProgramToDefaultAsync, so I add a public async ResetHearingProgramToDefault that awaits it inside EnableLogging. The lambda returns true only because EnableLogging seems to expect a value-returning function. That keeps the logging identical to the other methods and avoids writing a void overload just for this one call.

Maybe now comes from WSA.Foundation.Shared.Abstractions.Models, as the new Helpers.GetValue and the configuration manager show. GetValue's parameter has to use that type or its calls stop compiling. A test should check that the reset reaches the manager exactly once and is logged under the name ResetHearingProgramToDefault. It should also check that an empty Maybe still sets the error flag.